The shared battle scene that the tests build has no enemy platform, the stationary enemy structure the enemy AI builds and gathers its ships near. Tests also have no way to get the unspawned template prefab for a unit row, which a spawner or spawn rate needs to name. Without these, the enemy AI behaviour around platforms and spawning cannot be tested. The scene should offer an enemy platform unit with believable stats, a large immobile weaponless structure, and let tests fetch any row's template prefab by its row name.

Today the scene helper registers one template per unit in Build through Template(name, scale, weapons…). It fills the unit table in FillTables by listing row names in units.rowNames and adding one AddRowGeneric call per row. Spawn hands back a live UnitValue. The enemy side has only Raider and Cruiser, both mobile gun ships. The templates live in sTemplates, but nothing outside the class can reach them. The upcoming enemy AI tests need an enemy unit that stands still and anchors the AI's gathering and building. They also need a prefab reference to pass where the game expects a spawnable prefab, not an instance already in the scene.

I'll add a platform row on side 1. It gets the grade "PLATFORM", 500 HP, no shield, defence 3, seek 6, speed 0 so it never moves, control 2, and no attack rows. Its template is registered at scale 2.0 with no weapon names. I'm assuming "PLATFORM" is a grade the game's fixed grade table accepts. I still need to check that, because a wrong name would probably fail only when the row is parsed. I'll append the row name at the end of rowNames rather than slot it beside the other enemies. That keeps the existing rows, Missile included, at their current positions, in case anything indexes them.

For the prefab, I could expose sTemplates as a whole, or tell tests to spawn a unit and use that object. A spawned object is already awake and counted in the scene, so it is wrong as a prefab. Exposing the dictionary lets tests change it. A small accessor that looks up one row name is narrower. An unknown name throws from the dictionary lookup, which I'm fine with in test code, since a typo should fail loudly.

A test should show three things. A spawned platform counts as an enemy and stays where it was put. It carries no weapons, and its power reaches the AI's grid the way the other units' power does. The accessor should return the same template object each time for a given row, and instances made from it should carry that row's UnitValue.